In the apartment, the skill items stand so close together that the player can be inside two item triggers at once. Pressing enter can then use the wrong item or an unclear one. Each item should be reachable on its own, while staying clear of the bed, the BlockC entry spot and the door.

SkillItemX places the eight items 0.5 apart, from -2.8 to -0.8 and from 0.3 to 1.3. The player is 0.3 wide, and with that spacing he probably reaches the next item's trigger before he has left the previous one. The item that reacts to ClickEnter then depends on trigger order, not on where he stands. I want to spread the items evenly, 0.65 apart: -2.95 to -1 on the left and 0.4 to 2.35 on the right. Keeping one evenly spaced table is simpler than resizing each trigger.

The limits still apply. -1 and 0.4 stay on either side of the bed at -0.288. 2.35 stays below the BlockC entry spot at 2.805 and the door at 3.3. The comment needs to give the new reason for the spacing. A test should start from a saved game, walk to each x, press enter and check that only that item's RIASEC values rise. Tests for locked items, the three-use limit and the achievement counters should use the same positions.